The Cards code still resolves edge names and compares them using the old Tableau-branded helpers, while the rest of the Seldavex PowerTools workbook code is moving to Seldavex naming. Edge-strip lookup should use the Seldavex-named equivalents, with the same case-sensitive matching as before, so the codebase stays consistent and builds once the old names are gone.

Right now the edge-strip lookup turns the edge enum into its XML name with GetTableauValue. It walks the worksheet's FfsXmlSet windows, cards and edges, and keeps an edge only when its Name contains that value under TableauConstants.CaseSensitiveStringComparer. The matching strips are then indexed by mangled name. Other files are being moved to GetSeldavexValue and SeldavexConstants.CaseSensitiveStringComparer, and Workbook now implements ISeldavexFileRootElement. Leaving this file on the old names would either break the build or keep it tied to the old branding, so the fix here is a straight rename of the two references.

Behaviour must stay the same. The lookup still has to be case-sensitive, and the comment above it says so. I'm not adding a second comparer or a shim. I still need to check that GetSeldavexValue returns the same strings the old extension did. A test should confirm that an edge whose name differs only in case finds no strips, and that an exact match still returns the same indexed strips.